The designer code for the download/tutorial form wraps every result of the string lookup helper `ol99ukmDA` in a `(string)` cast. The helper already hands back a string, so the casts are redundant noise. The property assignments should read cleanly without them, consistent with the other forms and helpers being tidied the same way, and behavior must stay unchanged.

Right now the form's InitializeComponent assigns `btn_下载1.Tooltip` and `btn_打开教程2.Text` from `kgbOBx7BanbFa22Hp9.ol99ukmDA(...)` with an explicit `(string)` cast in front. The same pattern appears all over the project: label names and texts, font family names, process arguments, and the `GetStr`/`ReadString` wrappers. The wrappers are declared to return `string` and simply return the lookup result. I am treating `ol99ukmDA` as already typed `string`, though its declaration is worth a quick check. If it returns string, each cast is an identity conversion that the compiler drops, so removing it changes nothing at runtime.

I am doing this as one sweep across the forms instead of adding a typed wrapper at each call site. The wrappers already exist where they are useful, and the plain call reads fine. In this file only the two designer assignments are affected, and the string ids 16694 and 16948 stay the same. Other call sites follow the same treatment, such as `Get_DownLoadURL` and the IP helpers in `CommonX`. Each of those needs its declared return type confirmed as `string` before dropping the cast. Otherwise the build breaks instead of the change being silently a no-op. For verification, the solution should build cleanly, and the form should show the same button text and tooltip as before.